In the Richardson number (Ri) calculation for each layer pair, the local named `tempData` says nothing about what it holds, so the zero-denominator guard is hard to follow. Give it a name that shows it is the Ri denominator, with behaviour left exactly as it is.

Right now the loop computes the product of the summed `St` values of layers i and i-1, plus 546.32, times `dU2`. It stores this in `tempData`. The only use of that value is the check for non-zero before `sTDCenIndex.Ri` is computed. The comment beside it says a zero denominator gives the marker 99999. Someone reading `tempData` has to compare it with the Ri formula to see that it is the same expression as the divisor. Renaming it to `riDenominator` makes that link obvious. It is a local scoped to this branch, so nothing outside this method should be affected. I still need to confirm no later line in the same loop body reads `tempData`.

I could also have the Ri line divide by the new variable rather than recompute the product. That would change the floating-point expression the formula uses, though, and the comment next to it mentions an earlier overflow in this formula. So I am keeping this to a pure rename. Existing Ri outputs, including the zero case, should stay identical.